In the loop that attaches selector child view models to their views, the zipped element is named `z`. That single letter says nothing about what it holds. Readers have to stop and work out that it pairs a view model with its view. The loop should read clearly and behave exactly as before.

The loop walks `EnumerableHelper.Zip(childViewModels, SelectorElement.SelectorInfoItemsSource)`, and each element has a `Key` (the child view model) and a `Value` (the matching item from the selector's source). For each element it gives the view model a fresh externally managed `ViewEntry` unless the existing entry is already externally managed. Then it calls `BindToView` with the `Value` as both arguments. The only trouble is the name `z`. It hides what the element is, and it makes `z.Value, z.Value` look like a typo when it is not.

I am renaming the variable to `pair` so that `pair.Key` and `pair.Value` read naturally. I considered deconstructing the element into two named locals, but that depends on what `Zip` returns and touches more than a rename needs to. The rename changes no behaviour. The mismatch check before the loop and the entry-replacement logic stay the same, so no new test is needed. Nothing outside this loop refers to `z`.